On the restriction-of-reliefs forms, leaving the maximum relief allowed field (applicant or spouse) does not update the recalculated taxable income. The recalculation still uses the previous y computation value, so the figure on screen is stale. Leaving the field should recalculate with the value just entered.

At present, the Leave handlers for txt_maxreliefallowself_cy and txt_maxreliefallowspouse_cy call calculate() first. Only after that do they copy the maximum relief into txt_ycomputationself_cy or txt_ycomputationspouse_cy. The recalculated taxable income, t + (s - y), therefore reads the old y, and the field lags one edit behind until something else triggers a recalculation. The fix is to swap the two statements so the copy happens first and calculate() runs last. I could add a second calculate() call after the copy instead, but that runs the calculation twice for no gain. The same handler pair appears on several year-specific forms, so each needs the same swap, and one of them carries comments describing the old order that must be rewritten.

A test should open each restriction-of-reliefs form for the years it covers. For both self and spouse, it sets an adjusted income of 500000, t to 100000, s to 150000 and the maximum relief to 100000, then fires Leave on the maximum relief field. It should assert that the recalculated taxable income shows 150000, ignoring thousands separators.